Holding the rotate or zoom buttons, and opening the pause menu, all run faster than they should, and the speed changes with how many GUI events happen in a frame. Rotation should be 40 degrees a second, zoom 3 units a second, and the dim layer behind the pause menu should fade in at 0.5 alpha a second. Moving the mouse or other input speeds them up further. These rates need to hold no matter how much GUI activity there is, so the game feels the same on every machine and the pause menu timing can be tested.

These increments sit in the HUD's GUI code, probably OnGUI, since the handlers are button-driven and depend on Event.current. That method is called several times per frame, once for each GUI event such as Layout, Repaint and input events. Each call adds Time.deltaTime times a rate. Rotating cachobj's localEulerAngles.z by 40, changing CameraZoom.zoom and the camera z by 3, and raising bpx's alpha by 0.5 therefore happen once per pass. The real rate is a multiple of the intended one and grows with input activity.

I could move the motion into Update. That would mean carrying button-held state out of the GUI code for four controls and the fade. The smaller fix is to gate each increment on Event.current.type == EventType.Repaint, which occurs once per frame. The surrounding read-modify-write can stay as it is. On non-Repaint passes zed or opakov keeps the value it read, and writing it back to the transform, to CameraZoom.zoom or to bpx.color changes nothing. For the fade I split the single expression so the base alpha is read first and only the added step is gated. Gating on Layout instead would not give one step per frame, since a Layout pass comes before every other event, but Repaint is the pass tied to what is actually drawn. Any clamp on the fade's alpha that follows these lines is unaffected, since only the step size changes.

Other code that advances by Time.deltaTime inside GUI code needs a look for the same fault; other files are probably touched for this. The pause menu test should check the fade midway. After tapping b_opt and waiting 0.5 seconds, bpx alpha should be about 0.27 to two decimals. After the full second, opt_menu should be at x = 0, the button fully opaque and bpx at 0.43. A test with the old per-event rate would have overshot at the midpoint.